This view model no longer builds against the shared enum definitions it consumes. It still refers to focus targets, calculation statuses and recent-document location types under names those enums no longer have. One lookup also hands back a bookmark where the method must return a yes/no answer. Please bring this file in line with the current names, keeping its behaviour the same. Focus requests should still land on the auto-tag pane, calculation outcomes should still be ranked as before, and shared-folder paths should still be classified correctly. It matters because the application cannot compile or ship until every consumer agrees.

The file talks to several shared enums. `DoShowAutoTagPane` and the licence-refresh handler ask for focus on the auto-tag pane, using two different members of `SetFocusTo`: `BackToAutoTaggingPanel` in one place and `AutoTagPane` in the other. `UpdateCalculations` sorts the per-anchor results from `CalculationDataAdaptor` into passed, formula-error and value-error groups using `Passed`, `IncorrectlyConfigruedFormulaAnchor` and `SpecifiedValueNotFound`. `GetCalculationsOverAllStatus` then folds those three flags into a single status. The location classifier returns `Shared` or `Undefined` from `RecentDocumentsLocationType`. None of these names matches the current enum definitions, so this file is one of many that has to be updated together. Sibling consumers are moving from `Changed` to `Calculated` and from `Editor` to `Report` at the same time.

The mapping is one-to-one by meaning. Both auto-tag focus targets become `SetFocusTo.AutoTag`. `Passed` becomes `Calculated`, the badly configured formula case becomes `InvalidRule`, and the value-not-found case becomes `CalculationNotSuccessful`. A shared-folder match now returns `Network` and the fallthrough returns `NotSet`. I am keeping the local variable names such as `anyAnchorsPassed` and `checkedAnchors`. Renaming them adds churn without changing behaviour, and they still describe what happens: only anchors whose status is the success value get their inline tags refreshed through `UpdateInlineTagsInternal` and their styles through `RefreshTagVisualStylesInternal`. The XML comments that name the old status do need to change, so the summaries on `UpdateCalculations` and `GetCalculationsOverAllStatus` will say `Calculated`.

A more ambitious option would be to rework the status folding, since it is written with `|=` as if the enum were a flag set. I am keeping this task to the renames and leaving the priority order exactly as it is. That order is the success status first, then the rule error, then the unsuccessful calculation. Whether `CalculationAdaptorStatus` is really meant to be combined as flags is a separate question worth raising, and this change should not quietly alter it.

The odd one out is the bookmark check near the end of the file. `TryFirst` with `MatchResult(false)` probably gives back a `Bookmark` with a fallback, not a `bool`, so it does not fit the method's boolean contract. I want the two-argument form, `MatchResult(_ => true, false)`. It yields true when a matching anchor bookmark exists that is alone on its range and the full licence check succeeds, and false otherwise. The predicate itself stays untouched. I still need to confirm the overload's argument order in the option helper, so that the found branch really maps to true.

Beyond this file, every other consumer of these enums has to be swept in the same change, or the build stays broken. The siblings already show `TaggingMode`, `TagUsageIndicator`, `ContentSuppressionType` and `DataType` moving as well. Serialized or persisted values also still need a look. If recent-document location types or calculation statuses are saved by name, old settings may not parse after the change. If they are saved by number, the numeric values of the new members must match the old ones.

Tests should cover four things. First, a document where at least one anchor calculates successfully yields `Calculated` even if others fail. Second, a document with only rule errors yields `InvalidRule`, and one with only unsuccessful calculations yields `CalculationNotSuccessful`. Third, a shared-folder path maps to `Network` and an unmatched path to `NotSet`. Fourth, the bookmark check returns true for a matching, sole bookmark under a full licence, and false when there is no match or the licence check fails.